The payment dialog's code-behind is hard to read and maintain. It carries unused namespace imports. Its return-code variable has a stray numeric suffix. A generic boolean's name says nothing about what it tracks, and string fields from the receipt info are converted to string before trimming. A `checked` block wraps a simple length test. I want this file tidied so it reads like the rest of the project and stays consistent with the sibling screens that read the same receipt info. Printing, logging, input filtering and payment parsing must behave exactly as they do now.

Today `PBOK_Click` drives the whole fiscal receipt through one local, `nRetVal2`. It opens the receipt with `GalteDor.BeginReceipt`, adds the item, prints the subtotal, sends one or two `pRT` payment commands through `Functions.SendCommand` and closes with `EndFiscalReceipt`. After each call it checks the return code and appends to `cLog`, and on failure of every call but `EndFiscalReceipt` it shows `GalteDorErrorBox`. There is no first variable that the "2" distinguishes it from, so the suffix only suggests one exists. I rename it to `nRetVal` everywhere it appears. The log strings it is concatenated into stay character for character the same, so RESPONSE.TXT comes out identical.

In `SUMA_PreviewTextInput` the boolean `flag` records whether the typed character is the first dot in the box. I rename it `lBodka` so the name says what it is, in the same style as the other prefixed locals in this file such as `cLog` and `nHan`. The condition does not change: it looks only at the last character of `e.Text`, lets a digit through, lets a dot through only when the text holds none yet, and marks anything else as handled, so commas stay rejected.

The method that reads `Functions.gEKInfo` calls `ToString().Trim()` on `RECUID`, `PKP`, `OKP` and `DATUM`. Another screen already calls `RECUID.Trim()` directly, so that field is a string, and the others are probably strings as well. Calling `ToString()` on a string returns the same instance, so dropping it changes nothing. A null field throws a NullReferenceException either way. `DOKLAD` and `REGSTATUS` keep their `ToString()`, because I can't assume those are strings. I make the same simplification in the two sibling files that read these fields, so all three readers match. If any of the four fields is not actually a string, the compiler will say so right away.

The payment split wraps `if (aPay.Length > 1)` and the `FirstIndex(aPay) + 1 - 1` index in a `checked` block. The only arithmetic inside is that index computation, and an array index near int overflow is not realistic. The `- 1` for `cHotovost` already sits outside the block. Removing the wrapper flattens the nesting and leaves the length guard and both indexing expressions exactly as they are, so a one-field payment string still leaves `cKredit` untouched.

The imports `System.CodeDom.Compiler`, `System.Runtime.CompilerServices` and `System.Windows.Markup` have no users in the code I'm keeping. If one of them is still needed, a failed build will show it. I deliberately leave everything else alone, including the log wording and the error-box labels. Bundling behaviour changes into a rename makes both harder to review.

Nothing here should change observable behaviour, so the checks are regression checks. On a successful sale, RESPONSE.TXT and the error boxes for each step should match current output. A forced failure at `BeginReceipt` should still write the log, repair, abort and disconnect. In the amount box, digits and a single dot should be accepted while a comma or a second dot is rejected. A tab-separated payment string with one field and with two should fill `cHotovost` and `cKredit` as before. The receipt-info fields should still arrive trimmed on all three screens.